Resolving the product's common application data folder happens eagerly, as soon as the class holding the path constants is first touched, including its write-access probe. That work should wait until something actually asks for the folder, and should still be done only once per process.

Today CommonAppDataFolder is a get-only auto-property with an initializer. The initializer runs during static initialization of the constants class, so any access to an unrelated constant in that class also triggers IsWritable on the machine-wide folder and builds the path twice. If that probe is slow or throws, the cost or failure lands on callers who never wanted this folder, and an exception there would probably surface as a type initialization error. I'll back the property with a Lazy<string> so the check runs on first read of CommonAppDataFolder and the result is cached. The default Lazy mode is thread-safe, which suits a static shared value. Computing the machine-wide path once into a local also removes the repeated AppDataFolder call.

Behaviour should otherwise stay the same. It still prefers the CommonApplicationData folder when writable and falls back to LocalApplicationData. A test should check that reading another constant does not run the probe. It should also check that repeated reads return the same string and that the fallback still applies when the machine-wide folder is not writable.